When a control lies partly or wholly off the screen, capturing it into handedOverImage fails on X11 (Linux). X11 refuses to copy a screen region that reaches past the screen's edge. The capture should take whatever part is visible and not throw, so the new child-process UI tests of image, chart and report jobs can run there.

Today the code makes a bitmap the size of control.ClientSize and calls g.CopyFromScreen starting at the control's screen origin, covering the full client size. On Windows a region past the screen edge is tolerated. On X11 the copy is refused when the region goes beyond the screen, which is probably what happens when test windows sit partly off-screen.

I'll intersect the control's screen rectangle with SystemInformation.VirtualScreen and copy only that part. The destination is offset by how far the visible part starts from the control's origin, so the pixels land where they belong in the bitmap. The rest of the bitmap stays blank. If the intersection is empty, the copy is skipped and the bitmap stays the full client size. I'm not adding a Windows-only branch, because clipping is correct everywhere. A test should take a snapshot of a control placed partly off-screen and check that nothing throws and the bitmap has the control's size.